Several local variables in this library's image-processing code have names that say nothing or mislead: a pixel held in `ttt` or in `r` (which elsewhere means the red channel), a locked bitmap called `data2`, and single letters like `src`, `h2`, `K`, `c`, `P` and `Q` in the RGB-to-HSL hue calculation. Reviewers have to work out from the arithmetic what each value is. The names should say what each value holds, so the colour and camera code can be read and checked directly. Behaviour must not change at all.

Four spots in this file use local names that hide what the values are. In the colour-averaging loop, each element of `bmp` goes into `ttt`, and red, green and blue are masked out of it. In the lookup-table loop over 76800 entries, the whole packed pixel goes into a variable called `r`. That is confusing, because a few lines later `r1`, `g1` and `b1` are the channels, and `r` means the red byte everywhere else. In the front-camera copy, the `BitmapData` from `BMP.LockBits` is called `data2`, which suggests an earlier `data` that does not exist in that block.

The worst case is `RGB2HSI`. It takes the largest of R, G, B into `src` and the smallest into `h2`. Their difference is `K`, and lightness is their mean. Then `c`, `P` and `Q` are the per-channel terms `((max - channel)/6 + delta/2)/delta` for R, G and B, and the hue comes from whichever channel equals the maximum. This is the usual max/min/delta hue formula, but with these letters you cannot see that. I will rename them to `max`, `min`, `delta`, `deltaR`, `deltaG` and `deltaB`. Then the branches read as `deltaB - deltaG` when red is the maximum, `1/3 + deltaR - deltaB` when green is, and `2/3 + deltaG - deltaR` when blue is. That can be checked against the textbook form by eye.

I am keeping this to renames only. The code invites more: the channel masking is written out in two places and could become a helper, and `RGB2HSI` could return a struct instead of three `ref` parameters. But those changes affect callers and performance in the per-pixel loops, and they would mix a behaviour-neutral cleanup with a real change. The method signature, the parameter names `b, g, r, h, s, l`, the `0xf0` rectangle height and the wrap-into-[0,1) step for hue all stay as they are.

The risk in a rename is binding a new name to something else or shadowing something. `max` and `min` are plain locals. Calls like `Math.Max` would still resolve because they are qualified, but I still need to check whether this class has a field or property named `max`, `min`, `delta` or `pixel` that these locals would shadow. In the lookup loop, `pixel` must not clash with any other name in that method. I also have to keep `deltaR`, `deltaG` and `deltaB` mapped exactly to the old `c`, `P` and `Q`. Swapping two of them would still compile and quietly give wrong hues, so I will check each use against its definition.

Nothing outside the file needs to change for this. The neighbouring files are getting the same kind of local-name tidy-up (`tries`, `lineWidth`, `savedProperties`, `max_gems`, `wheelMeshExists`), so this is part of one consistent pass and not a one-off.

A test should pin behaviour, not names. For `RGB2HSI` I would use fixed inputs: pure red, green and blue, a grey where delta is zero (hue and saturation must both be 0), and a colour where red is the maximum but blue exceeds green, so the hue goes negative before wrapping. I would record the h, s, l outputs before the rename and check they match after. For the lookup loop, the comment gives the example 0x00FF8040, which maps to index 260112, and the test should confirm that value. For the averaging loop, a small known buffer should give the same channel sums as before.